Each test class in the game's test suite keeps its own private copy of the same small helpers: reading a UI Text at a scene path, fetching the live instance of a component type, counting an item in the player's inventory, capturing console output. The copies are identical, and every new test class ends up pasting them again and pulling in extra using directives. When a helper has to change, every copy must change with it. The tests should share one version of these helpers, used the same way from every class, so tests stay short and consistent.

Right now the mini-games test class defines, among its private static helpers at the top, Live<T>, which casts GameHost.Live(typeof(T)) to T, and Text, which looks up a path with GameHost.Lookup and returns the text of its Text component. The creatures/items tests, the adventure/battle tests and the PvP tests each carry their own Text with the same one-line body. The creatures tests also have a Count helper that reads UserInfoJH.userWupinList and returns zero when the id is missing. The adventure tests have a Capture helper that swaps Console.Out for a StringWriter. None of this is specific to any one class. It is copied because the shared Play helper does not offer it yet.

Play already serves as the shared entry point: Play.Login and Play.Run are used in every class. So I want Play to own these lookups too. Each helper goes onto Play as a public static, and the call sites become Play.Text, Play.Live<T> and Play.Count. The only other option would be a common base class for the tests. Xunit test classes here are plain classes, and every test already talks to Play, so a base class would add inheritance for no gain. Extending Play keeps the call style uniform.

In this mini-games file the helpers I keep are the ones tied to the mini-games themselves. Hit sends a trigger message with the other object's BoxCollider2D, Drag feeds a PointerEventData to an IDragHandler joystick, and Newest takes the last child spawned by an Eat_Born. Manager and Dialog stay as constants. Every Text(...) call becomes Play.Text(...), and every Live<X>() becomes Play.Live<X>(). That covers OtherGameManager, FlyPlayerController, Eat_JoyStick, MonPlayerMove, MEat_JoyStick and TK_CollisionDetection. The paths and expected strings do not change. In the other classes the unused using directives go away: UnityEngine.UI goes once Text is no longer named there, and System.IO goes from the adventure tests once Capture moves out. I still need to check whether this file's own UnityEngine.UI using is still needed. The Text type no longer appears here, but I should make sure nothing else in the file uses it before removing it.

A few edge cases matter. Play.Count has to keep the TryGetValue-or-zero behaviour, because the sell test asserts 0 for "313" after the last one is sold. Play.Live<T> has to keep the plain cast, so a missing component still surfaces as null or as a failure where it did before. The Capture helper must restore Console.Out in a finally block, as it does now, or a failing action would leave later tests writing into a dead writer. One spot in the adventure tests calls GameHost.Live(typeof(SKillName)) directly and compares with null. That call can stay as it is.

Other classes not in view may carry copies of their own. I'll search for local Text, Live, Count and Capture definitions in the test project and point them at Play, so no copy survives that could drift. I also need to watch for name clashes: a class that keeps its own Text after adding a using for Play members could become ambiguous. Calling the helpers qualified through Play avoids that.

This is a behaviour-preserving refactor, so the existing tests are the check. Every assertion should pass unchanged through the shared helpers: the "20/20" base HP text, the EatEnemy score texts "50" and "200", and the item counts in the creatures tests. A quick extra case worth having is Play.Count on an id the player doesn't own returning 0.